On the battle field, the camera handling on touch screens feels wrong. Dragging moves the camera the same way as the finger, so the field seems to slide the opposite way. Nothing stops a drag from carrying the view off the playing field. Pinching does not zoom at all. The field should follow the finger when dragged, and panning should stop at the field's edge. Spreading two fingers should zoom in down to the camera's closest height, and closing them should zoom out. Reset and squad focus should keep working.

Right now a drag on the terrain moves the rig along the drag. The existing test drags the ground 300 units toward +x and expects `cam._tf.position.x` to rise by more than 100. That is why the field seems to run away from the finger. The pan direction needs to flip so the world stays under the finger. There is also no limit on how far the rig can be pushed, and there is no two-finger handling. I want to keep `RTSCam3` as the single owner of focus and height rather than adding a separate controller. Pinch should change `cam_height` within the camera's existing range, so spreading fingers stops at the closest height of about 412.7 and closing them raises the height past its starting value.

For bounds, I'll clamp `FocusPoint` to the field rectangle, which the test treats as 0 to 1600 on x and 0 to 1000 on z. Clamping the focus rather than the raw rig position keeps the limit the same at every zoom height. One edge case is a drag of 5000 units, far past the field. It has to come to rest at the near edge, with focus x somewhere between 0 and 200, and not jump or overshoot. Focusing a selected squad now passes through the same clamp, or probably through some smoothing. So the exact-equality check on the focus point becomes a distance under 1.

The test should check that the focus starts inside the field. It should check the pinch-in cap and the pinch-out increase, the reversed pan direction, the clamp at the edge, the reset, and the squad focus. The test driver probably needs a pinch input verb that takes a signed spread, and `Drag` has to accept a target far off the terrain.